The account form's buttons are each built twice: once by a field initializer and again in the constructor, which overwrites them. The throwaway controls waste resources, and the comment defending the pattern misleads readers. Each button should be created exactly once.

Right now `_sendCode`, `_register`, `_pay`, `_refresh` and `_continue` are declared `readonly` with `= new()` initializers. The constructor then assigns them again through `MakeButton`. For `_sendCode` the lines confirm this, and a comment explains that readonly fields may be reassigned in a constructor. The initializer-created `Button` instances are never used. They are controls that get allocated and then dropped without being disposed. The comment describes the language rule correctly, but it presents a wasteful pattern as if it were intended.

The fix is to drop the `= new()` initializers on those five fields and keep them `readonly`. The constructor becomes the only place they are set, which also lets the compiler flag any field left unassigned. I also need to delete the comment. Other fields like `_privacyLink` keep their initializers, since they are probably not replaced. I still need to confirm that the other four buttons are also assigned in the constructor, and that nothing touches them before their `MakeButton` call. If some code does, it would now see null.